Several forms in the BXD expense-claim module carry needless clutter. There are `.ToString()` calls on values that are already strings, extra parentheses, and variables declared as null or as a new `DataTable`/`DataSet` only to be overwritten on the next line. This file has all three in the form's setup, the category filter in the query, and the sync export. The clutter makes the code harder to read and review. I want these spots tidied with no change in what the form shows, queries or sends.

In this form the setup code puts the company name into `cmbCompName` via `(cmbCompName.Items[0]).ToString()`. The blank category row is built by declaring `NullRow` as null and then assigning `dt.NewRow()`. The query builder checks `Data.ParseToString(cmbType.SelectedValue).ToString() != ""` before adding the `BXA03` clause. The sync export creates `new DataTable()` for `dt` and `dt2` and then replaces both with the results of `Data.GetDataTable`. None of this is wrong. It is just noise: the extra objects are thrown away, and the `ToString()` on a string returns the same string.

I will fold each declaration into its initializer, drop the redundant parentheses, and remove the extra `ToString()`. I am not bringing in a helper or restructuring these methods, because the aim is readability at the same behaviour. The same kind of tidy-up is needed in the other forms. That includes typed-column setup, step numbering, unused locals, an unused exception variable, and the `EscapeSql(Data.ParseToString(...).ToString())` calls.

The one subtle point is nullability. Today a null from `Data.ParseToString` would throw at the `.ToString()`. Without that call, a null would instead reach the `!= ""` comparison. I should confirm that `ParseToString` always returns a non-null string, which is probably true. If it holds, the edited check behaves exactly as before. A test should pin down that the blank first row of `cmbType` leaves out the `BXA03` filter and that a real selection adds it with quotes escaped. It should also check that the exported DataSet still holds tables named `GDLBXA` and `GDLBXB` with the same rows.